The InMobi mediation adapter has some small readability problems. The shared base for the interstitial and rewarded agents is named `FullSCreenAgent`, with an odd capital C. `ConvertAdSize` returns a local called `error` that is always false, which makes the method read as if it had an error path. I want these cleaned up so the code reads correctly. Behaviour must not change.

`ConvertAdSize` declares `bool error = false` and never assigns it again. When `size` is non-null it copies `w` and `h` out and returns true. Otherwise it returns `error`, which can only be false. The name suggests an error flag, but false here simply means "not converted", so the variable misleads readers. Returning the literal false directly makes the two outcomes plain and leaves the behaviour exactly as it is. I'm not reworking the signature, for example to drop the ref parameters, because callers probably depend on it and that would go beyond a tidy-up.

The abstract base `FullSCreenAgent` needs to become `FullScreenAgent`. Its constructor name has to follow, and so do the base-class references in `InterstitialAgent` and `RewardedAgent`. The class is private and nested, so nothing outside the enclosing type should refer to it. I'll still search the project to be sure nothing else uses the old spelling.

I'm doing a similar small naming fix in the MyTarget adapter, where the caught exception `sub` becomes `ex`. Nothing observable changes. A compile check covers the rename. A simple test can confirm that `ConvertAdSize` returns false for a null size without touching `w` and `h`, and returns true with the dimensions copied otherwise.